Opening a stage treasure chest with a large coin reward sometimes gives the player nothing: the chest disappears before its items and gold are credited to the battle. The battle should always record the treasure's items and gold, however long the coin popups take.

Right now the treasure routine spawns the item objects, sets battleGP to rewardCoin when it is positive, and then loops over effectCount to show the "+N" gold popups. Only after that loop does it call Player.GetPlayer().currentBattle.GotTreasure with battleItemIDs and battleGP. The existing comment spells out the problem: each popup takes 0.5 s, so more than nine popups run past the five-second destroy. Once the object is destroyed the routine probably never resumes, and the rewards are never reported.

I could shorten the popup delay or push back the destroy timer, but either one only moves the limit. Reporting has nothing to do with the popups. So I set battleGP, call GotTreasure right away, and then run the popup loop as pure display. When rewardCoin is zero, items are still reported with whatever battleGP already holds. A test should open a chest whose effectCount forces more than nine popups. It should check that GotTreasure runs exactly once, with the full battleGP and every item ID, even when the object is destroyed during the popups.